The player prefab registration keeps its own local helper for placing a child object under a parent at a local position and trimming its renderer to one material. Another prefab file repeats the same steps inline. Both should share one definition so the behaviour cannot drift apart.

Right now RegisterPlayers declares a local function, Child. It makes an untagged object through Scenes.Make and parents it with SetParent(parent.transform, false). Then it sets localPosition and, if there is a renderer, cuts sharedMaterials down to the first entry. The Part helper in another prefab file does the same things inline, apart from the scale and the active flag. Because Child is local to one method, nothing else can reach it, so every other caller copies the code. I'll move Child to a static member of the partial Prefabs class, in the file that already holds Asset and Prefab. That file then needs System.Linq for Take and ToArray. Part becomes a call to Child followed by its scale and SetActive.

Since Prefabs is a partial class, each RegisterPlayers call that now binds to the local Child will bind to the class member with the same signature. The result should be identical, but I still need to confirm that no other partial file already declares a Child member that would clash. A test should check that a built player child, and one built through Part, keeps its local position, scale and a single material.